When this service runs on Mono, opening a WCF client channel leaves a different transaction set as the current one on the calling thread. Later database work on that thread then enlists in the wrong transaction and not in the caller's ambient one. Creating pooled field server, user management and state machine clients should leave the caller's ambient transaction unchanged.

Right now the three factory delegates, _createFieldServerClientDelegate, _createUserManagementClientDelegate and _createStateMachineClientDelegate, just return factory.CreateChannel(), and the ResourcePool instances call them whenever they need a new client. Under Mono's WCF, creating the channel changes Transaction.Current on the thread that opens it. Whatever the caller had as its ambient transaction, including none at all, is lost. Any database work after that on the same thread enlists in the stray transaction. That bug is quiet and hard to trace.

I'll add a small generic helper that reads Transaction.Current, runs the create function, and puts the saved value back in a finally block. That way the ambient transaction is restored even when CreateChannel throws. Restoring a null value is fine too, because Current then ends up null again. Wrapping each delegate keeps the fix where clients are handed out and leaves the call sites and the ResourcePool alone. Passing factory.CreateChannel as a method group fits a Func<T>. A test should record Transaction.Current, both inside a TransactionScope and with none active, then get a client from each pool and check that Current is the same object afterward.